The default-mappings test checks the exact JIRA field names in the order they come back, including internal "###TFS4JIRA###" entries. That makes it brittle against naming or ordering details that don't matter. It should confirm that the expected TFS fields are mapped and that the total count is right.

Right now the test calls SetDefaultMappings, then GetMappedFields, and compares the "jira" side of every mapping against a fixed ordered array of five names. Two of those names are prefixed internal keys ("###TFS4JIRA###.JIRA.Status" and the subtask issuetype one). That ties the assertion to how the JIRA side spells its synthetic entries. What the defaults are really meant to guarantee is which TFS fields end up mapped.

I want to grab the mappings once into a local, project the "tfs" values, and drop anything starting with "#" so internal placeholders don't count. I then compare the rest to System.State, System.Description, System.WorkItemType and System.Title. This comparison still depends on order, so the order GetMappedFields returns probably needs a look to confirm it's stable. I also assert the total is five, so that filtering can't hide an extra or missing internal mapping.